Some local variable names in the view model that reads shared state from memory and starts or stops the MobileDevice32 helper process are unclear: numArray, str2, m, item and process2. They say nothing about what the values hold, which makes the code harder to read and review. Rename them to describe their contents, so the methods are easier to follow. Behaviour must stay exactly the same.

ReadMemState allocates a buffer of MemSize bytes and reads into it through MemDB.Read. A return of 0 counts as success. It then decodes the bytes as UTF-8 and deserializes them into a ShareState, which replaces _shareState only when it is non-null. StopProcess kills every process named MobileDevice32. The start method builds a Process for mobileDevice32\MobileDevice32.exe with shell execute off, no window and redirected standard output, then starts it. None of this logic is wrong. The problem is names like numArray, str2, m, item and process2, which hide what each value is. I'll rename them content, json, share and process. The name process can be used in both StopProcess and the start method because each is a separate local in its own method.

This is a rename only. The buffer is still passed by ref, the read bounds and the success check stay the same, and so do the null guard, the catch handling and the process settings. Every name is local, so no other code needs to change. I should still check that no field or parameter named process or json exists where it could clash. The project building is the main check. Any existing tests of reading state and starting or stopping the process should pass unchanged.